In the member edit screen, ticking "永久有效" leaves the expiry date picker usable, so a permanent card can still be given an expiry. Opening a member shows the stored expiry only when the card is permanent, which is backwards; time-limited cards lose their date. Sex is also saved as "True"/"False", while the member detail screen now reads "1" as male. Editing a member should keep the expiry and sex data consistent across screens.

Today nothing reacts when the user clicks ckbForever, so dtmPastTime stays enabled whatever the box says. In BindData the expiry is copied into dtmPastTime only when IsForEver reads "True". That is the opposite of what makes sense: a permanent card has no meaningful expiry, and a limited one does. On save, model.Sex is built from bool.TrueString/bool.FalseString, but the detail view now compares Sex against "1". So a member saved here would show as 女 even when ckbMale was checked.

I will hook the check box's Click event and set dtmPastTime.Enabled to the opposite of ckbForever.Checked. For a check box with auto-check the state has already flipped when Click fires, so reading Checked there gives the new value. I prefer Click to CheckedChanged because it fires only on a user action, and the test helper's Check method raises OnClick. The cost is that setting Checked in code will not update the picker, so I still need to check whether BindData disables the picker when it loads a permanent card. In BindData I flip the comparison to "False", so a limited card gets its PastTime. Sex becomes "1" for male and "0" otherwise, matching the reader. Existing rows written as "True"/"False" probably need a look too, since they would now display as 女.

A test should tick 永久有效 and expect the picker disabled, then untick it and expect it enabled again. It should also load a non-permanent member and see its PastTime in the picker, then save a male member and check that Sex holds "1" and the detail screen shows 男.